The series paint setup still reads the global stacking mode and stores the connected-markers setting through stale field names. It should use the paint pass's own cloned global attributes and highlight point info, so that 100% stacking and connected-marker highlighting behave consistently.

Right now the accumulation setup checks m_seriesAttributes.stacked for Stacked100. Elsewhere in the class, the per-pass clone of GlobalAttributes lives in m_attributesOrg, and other code reads it, such as the marker shape and gallery lookups and the AttributesGlobal override. The highlight block writes m_connectedMarkers into m_allSeries.ConnectedMarkers. But the object the highlight resolver fills, through the CanHighlight calls, is m_highlightPoint, a SeriesPointInfo. I want this file to use those two fields rather than keep parallel names alive. Aliases would mean two fields that must stay in sync.

Both sides of the stacking condition still matter. A per-point Stacked100 on m_attributesThis (when it is not null) and a global Stacked100 on m_attributesOrg should each add ACCUMFLAG.PerValue|ReplacePercentage. One thing needs a look. m_highlightPoint is only created when the HighlightModes.On bit is set, yet the assignment runs whenever m_modeHighlight is non-zero. Tests should pin down that a global Stacked100 sets both accumulate flags, and that the connected-markers value reaches the highlight point info.